The fonts and colours used across the tool's UI sit in static fields named _capt1 through _capt4 and _col1 through _col3. The names say nothing about what each one styles. Whoever edits the overview tiles, the wallbox view or the whitelist panel has to hunt through every use to learn which labels a given field affects. I'd like these fields to have names that state their role, such as heading, sub heading, input label or overview label, so that changing one style is safe and obvious. Nothing on screen should look different afterwards.

The overview panel builds its tile captions as Label controls: dlmItem, solarDlmItem, externalInputItem, whiteListItem, chargingItem, wallboxAutomaticBigButton, wallboxManualBigButton and meterManualBigButton. It also builds the two separator captions, hlWallbox and hlMeter. Every one of these sets Font = _capt4 and ForeColor = _col3, with a transparent background, DockStyle.Fill and centred text. Some captions, such as meterManualBigButton and externalInputItem, appear in more than one branch of the layout. Each of those copies uses the same pair of fields, so all of them need the same treatment.

The problem is naming, not behaviour. _capt4 and _col3 are numbered slots. A reader of this method cannot tell whether _col3 is an overview-only colour or something wider. It is wider. In the wallbox view, _col3 colours the field labels, and in the whitelist panel it colours the radio buttons and the targets label. _col1 serves the section and group headings, and _col2 only the wallbox sub group headings. _capt2 is used both for input labels and for sub group headings. The numbers hide all of this.

I am renaming by role and keeping the fields as they are: still static, still the same types, with the same values wherever they are assigned. _col3 becomes _labelColor, because it is the input-label colour, and the overview captions reuse that same colour. That is why they should read _labelColor here too rather than get a field of their own. _capt1, _capt2, _col1 and _col2 become _headingFont, _labelFont, _headingColor and _subHeadingColor, each with a doc comment saying what it styles. _capt4 becomes _overviewFont, because in this method it styles only the overview captions. Its declaration and the place it is filled in also need renaming, and I still need to check where those are. I am deliberately not introducing a theme object or per-control style classes. That would change how every panel gets its styling, which is far beyond what the confusion needs. A straight rename keeps the change mechanical and easy to review.

The fields are static and may be unset. The new doc comments record that an unset field means the control falls back to the default font or colour. That matches today's behaviour for a null Font or an empty Color, and the rename keeps it. Splitting _col3 into separate overview and input colours would be a real behaviour decision, not a rename, so I keep one shared field and let the name fit both uses. If the overview ever needs its own colour, that belongs in a separate change.

Every reference to the old names has to go, in every file that reads or assigns them. That includes the wallbox view, the whitelist panel, the charging data panel and whatever code loads or sets these styles. The compiler helps here: any missed occurrence of _capt or _col becomes an undefined identifier, so a clean build is most of the proof. After building I will still search for the old names, including in comments and strings, so that no stale reference is left to confuse the next reader.

There is no logic to unit-test. The check that matters is that the build succeeds and that no occurrence of _capt1 to _capt4 or _col1 to _col3 remains. After that, a visual pass should show the same thing as before: the overview tiles, the hlWallbox and hlMeter captions, the wallbox headings and sub headings, and the whitelist radio buttons should all render with the same fonts and colours.